The staging web service's Upload, Download and List calls accept any path and only map it, so a relative path such as "/../outside.bin" reaches files and folders beyond the site root. These calls should only touch files inside the site and should reject anything else with a clear argument error. Also, the shell context property is documented and read under the name "stagingSiteContext", but the setting should be named "stagingShellContext".

Today Upload runs MainUtil.MapPath on Destination, Download does the same with Filename, and then each opens a file directly. List hands Path on without any check. MainUtil.MapPath resolves "/.." parts, so the mapped path can point above the site folder. The utilities class already has an IsInsideFolder check. It normalises both paths with Path.GetFullPath and appends a trailing separator, so "C:\a" does not count as inside "C:\ab". It is private, so I make it public and reuse it rather than write a second comparison here. The root I compare against is MainUtil.MapPath("/"). The check must run after mapping and before any FileStream is opened, so a rejected call creates or reads nothing. I throw ArgumentException and name the offending parameter, which matches how callers already handle bad input. In List I map the path only for the check and leave the later code as it is.

Tests should pin down three cases. Uploading "/../outside.bin" throws and leaves no file one level above the base directory. Downloading "/../outside.txt" throws even when that file exists. List("/..") throws. Existing uploads, downloads and listings inside the site must keep working. While I'm here I rename the shell context setting to stagingShellContext in both the doc comment and the GetSetting call, keeping "shell" as the default. Any config that sets the old name probably needs updating.